The plotter export produces files that don't line up. The item count near the top counts every part in every size, but an outline is written only for parts that have a usable boundary. So the count can be larger than the number of outline blocks. Header and outline blocks are matched only by their order, so a skipped part leaves a header with no outline, and every later outline lands on the wrong header. On top of that, outline coordinates are placed relative to the centre of the bounding box rather than its lower corner, which produces negative values. The file should list only the parts that actually get an outline, with a count that matches, and coordinates should start from the lower corner of the bounding box.

Today the exporter first adds up `pair.Value.Count` for every size in `sizePartMapping` and writes that total after `ThirteenSpaces` on the second line. Then, in the size/part loop, it calls `WritePartHeader` for each part before it checks anything. Parts that aren't a `PatternPart`, and parts that drop out further down the loop, still get a header but never add a polyline. Since all headers come before all outlines, a skipped part shifts the header-to-outline pairing for the rest of the file. The count is wrong too, because it includes those skipped parts.

My fix is to emit the header only once a part has produced a polyline, at the same point where it goes into `polylines`. That keeps headers and outlines one-to-one and in the same order. The count isn't known until the loop finishes, so I record `builder.Length` right after the name line and insert `ThirteenSpaces + polylines.Count + "\n"` at that index afterwards. One alternative is a pre-pass that applies the same skip tests just to count, but that duplicates the filtering and could drift out of sync with it. Another is to build the headers in a separate builder, which also works, but inserting into the existing builder is the smaller change. `Insert` on a `StringBuilder` is linear in the length of the text, which is fine at this size.

The outline writer currently takes `boundingBox.Center` times `scale`, minus `shiftInMm`, as its origin. That gives negative coordinates for any point lying more than the shift below the centre. Using `boundingBox.Min` instead makes every point at least the 10-unit shift away from the origin. As the comment notes, that shift is applied after scaling, so it is in output units rather than millimetres. I'm leaving that part as it is. The class summary and the inline comments need rewording to match the new behaviour. Progress reporting still advances once per size and doesn't change.

Tests should pin these down. With a mix of valid and skipped parts, the second line should equal the number of outline blocks, and the number of headers should equal the number of outline blocks. A size where every part is skipped should produce no headers and leave the count at zero. The smallest written X and Y coordinates should equal the shift, not be negative. Any reference .plt files compared against output will probably need regenerating.